The save handlers in the concentrator, timing-plan, meter and user edit forms create a fresh DBOperation object just to run their insert or update. Each form already holds a DBOperation instance. The saves should go through that existing instance so the data-access pattern is consistent.

The concentrator save first uses the form's DBO field to fetch the next conid through GetOleMaxID when adding. It then builds a throwaway DBOperation with new DBOperation() and calls DBOperations on it with the insert or update SQL, the "集中器保存" label and the parameter array. The timing-plan, meter and user forms follow the same pattern. Making a new object per call is wasteful, and it means the ID lookup and the write run on different instances. Any per-instance state inside DBOperation, such as a connection, would then be split between them. That part is probably worth a look in DBOperation itself.

The least invasive fix is to call DBOperations on the same DBO instance. I could make DBOperations static instead, but that would touch every caller and the class design. The SQL, parameters and label stay exactly the same, and so does the control flow, including the negated check here compared with the positive check in the timing-plan form. A test should save both a new and an edited concentrator and confirm the row is written with the expected conid.